When a project containing video events is parsed, the clip timing summary comes out wrong. Video clips get no duration in samples, so their source-out values just repeat the source-in. The project's first edit-in and last edit-out can be picked wrongly because milliseconds are compared against sample counts. Separately, audio clips are counted as crossing midnight based on their edit-out in samples rather than in time. Units should be used consistently so that every clip has correct durations, source-out positions, project edit bounds and midnight-crossing counts. Downstream reports and conversions depend on these values.

In the video-event branch, clip2.DurationMillis is taken from the event length and the time and frame forms are derived from it. DurationSamples is never filled in, and the existing comment even says so. SourceOutSamples is then computed as SourceInSamples plus a duration that is probably zero, and SourceOutMillis divides that by this.SampleRate. That division is likely integer or long arithmetic, depending on the types, so it would truncate before the multiply by 1000. The project-level bounds mix units too. EditInMillis is compared with EditInFirstSamples. EditOutMillis is compared with EditOutLastSamples, and the millisecond value is then stored into the samples field, while EditOutLast itself is never updated. In the audio branch, the crossing-midnight test uses EditOutSamples against CrossingMidnightCheck. Every other check of CrossingMidnightCheck compares a millisecond value, so that threshold is in milliseconds.

The fix is to keep each unit paired with its own field. For video I derive DurationSamples from DurationMillis at the clip's FileSampleRate when that rate is positive, and fall back to the project SampleRate otherwise. I round instead of truncating so short events don't lose a sample. For the edit-out bound I compare milliseconds with EditOutLast and update EditOutLastSamples and EditOutLast together, the same way the audio branch already does. The edit-in comparison switches to EditInFirst. I make SourceOutMillis a floating-point division by casting both operands to double.

One inconsistency I'm aware of: the duration in samples may use the file rate, while SourceOutMillis and SourceOutTime convert back at the project rate. For files whose rate differs from the project's, that mixes rates. I'm documenting the conversion as being at the project rate and will look at whether SourceInSamples is stored at the file rate before going further. EditOutSamples for video also has to be filled in correctly before this block for the new assignment to be meaningful. I'll check the code between the duration and edit-out steps for that.

Tests should cover several cases. A video event with a known length at a known file rate should give the expected DurationSamples and SourceOutSamples. A zero FileSampleRate should fall back to the project rate. Several video clips in an order where millisecond and sample comparisons would disagree should check that the chosen first edit-in and last edit-out values are correct. An audio clip whose edit-out in samples exceeds CrossingMidnightCheck but whose milliseconds do not should no longer increment CrossingMidnight.